When the import log cannot be written, for example because the chosen folder does not exist, the failure is silently swallowed. The shell is still told to open a file that isn't there, and the old errors and warnings stay queued for the next log. The user should be told the write failed, no missing file should be opened, and stale entries should not carry over. The HTML with errors should also end cleanly in </html>.

Today `WriteErrorWarningLogToFile` has an empty catch. It returns false, but `PromptUserForLogFile` ignores that and calls `Process.Start` on the path anyway. The loggers are cleared only on success, so a failed write leaves `ErrorLogger` and `WarningLogger` filled, and those entries would show up in a later, unrelated log. Separately, after filling placeholder-errors the code appends "</table><br/><br/>" to the very end of `HtmlText`. That puts a stray table close and breaks after the closing html tag. I will fold the breaks into the placeholder replacement instead.

In the catch I will clear the loggers and show a TaskDialog with the exception message. `PromptUserForLogFile` will open the file only when the write reports success. Cancelling the dialog still writes nothing, so the loggers stay filled. I also need to update the doc comments on the statics and both methods. Tests should pin three things: the log trimmed of whitespace ends with </html>; writing to a path under a missing folder returns false; and `ErrorLogger` is empty afterwards.